The boss position field that every boss class exposes is spelled "activeBosPos". Level code reads and writes it all over the place, and the comments repeat the typo. The misspelling makes it hard to search for and easy to mistype, and it looks sloppy next to correctly spelled fields like waggon1pos and chariotPos. I want it spelled properly as a boss position everywhere it is declared, used or mentioned in a comment. Nothing about boss placement, terrain snapping or Z wrapping should change. The fight should play exactly as it does now.

In this level the boss position is driven entirely from outside the boss object. When the sector advances, boss.activeBosPos is set to X -50 and knightPos.Z + 100, and its Y comes from heightMapInfo.GetHeight. While miscTimer counts down from 200, Z is re-pinned and Y resampled every frame, along with waggon1pos, waggon2pos and leadCarPos. In sector 5 each of those height lookups is guarded by IsOnHeightmap, so a part that goes off the map keeps its last Y. A comment near the 13500 wrap explains that the boss position needs no wrap because it is reset each frame. The only problem is the field's spelling. Boss2 declares it as a public Vector3, and Boss2 also reads it internally to lay out the wagons at +600, +800 and +1000 and to pace them.

I want a straight rename, not an alias. A property with the new name over the old field would leave two names to keep in sync. It also would not work at these call sites. They assign .Y and .Z on the member directly, and C# refuses component assignment through a property that returns a struct. The public field should keep its type and just change its name, and every reader and writer should be updated.

The rename reaches the Boss2 declaration and its uses inside Update. It also reaches the other levels, which pin their own boss 100 or 90 units ahead of the knight, subtract 3840 in their wrap blocks, and in one case pass the Z to ghostRiders.set. The other boss classes those levels use probably declare the same misspelled field, so their declarations have to be renamed together with them. Comments that name the field, such as the wrap note here and the Boss2 comments about rebuilding positions and wagon pacing, should use the new spelling too. While I am in Boss2, the (double) casts inside the Math.Pow calls for the shield distance are redundant because float widens implicitly. Dropping them does not change the value.

Verification is mostly the compiler. A missed reference will fail to build, and afterwards a project-wide search for the old spelling should find nothing, comments included. For behaviour, a test should confirm three things. The boss still spawns at X -50, 100 ahead of the knight, at terrain height. Z is still re-pinned every frame during the countdown and in sector 5. Parts that go off the heightmap still keep their previous Y.